When a battle begins with no quest set in the battle data, the master stage lookup and its error log still read DataStore.TheBattleData.quest directly. So the prepare-screen fallback is ignored and a null dereference is likely. The lookup and the log should use whichever quest was actually chosen.

Right now the code chooses questData from DataStore.TheBattleData.quest. When that is null it falls back to BattlePrepareController.quest.stage. chapterData gets the same fallback. But the MasterDataStore.GetStageData call still takes master_id and clientEventFlag from DataStore.TheBattleData.quest. So whenever the fallback is what supplied questData, that call most likely throws on a null reference. The fallback has no effect there. The error log in the masterQuestData == null branch reads the same field, so it can fail too.

The fix is to pass questData.master_id and questData.clientEventFlag, and to log questData.master_id. That is simpler than repeating the ternary at each use. It also keeps the lookup and the log on the quest the rest of setup uses. If both sources are null, questData is still null and will still throw; I'm not dealing with that here. A missing master stage is still only logged, and Start reads masterQuestData.battle_background afterwards. A test should start a battle with TheBattleData.quest null and a prepare-screen quest set, then check that the master stage comes from that quest's id.